The database Group option has no test pinning down its behaviour. When it is on, the source sheet should be regrouped so that rows matched by key come first and unmatched rows sit below them. Matches should align row for row, and misses should be reported at their new position.

Only a test is added here. It checks what Group does from the outside. Keyed({0, 1, 2, 3}, 30) against Keyed({3, 2, 0}, 33) with key column "1" gives a source with K1..K4 and a target that lacks K2. With DBOptions set to DBOptionFlag.Group, I expect the source to be regrouped to K1, K3, K4, K2. So K3 sits on row 3 on both sides and its differing value shows up as $C$3|$C$3 under DifferentContent. The lone ResultMiss in Results(ResultType.NotSet) should then point at row $5:$5 with value K2.

Group probably inserts a helper column left of the key range at column A and removes it afterwards. Addresses would shift if that column were left in place or counted in the result addresses, so the test should pin that the reported column is still C. The expected addresses also hold the grouping order steady, which catches regressions in how unmatched rows are pushed down.